When importing a journal from Excel, valid quest ids are rejected and the old id is silently kept. The import currently checks the id against the quest container's top-level keys, but those keys are categories, not quests. Any quest in any category should be accepted.

The quest-id compiler's import path checks whether model.Project.QuestContainer.Model.Items contains the compiled value. That dictionary appears to map to quest categories, and each category has its own Container.Items holding the actual quests. So a real quest id almost never matches, and the import falls into the "unknown quest" branch: it keeps the current QuestID and returns false. It would only succeed if an id happened to equal a category key. That is also wrong.

I'll search the category values and accept the id if any category's Container.Items contains it. This needs System.Linq for Any. I'll also update the class summary so it describes the new rule. Rebuilding a flat index of quests elsewhere would be more invasive, and a linear scan over the categories is cheap here. Tests should pin down four cases: a quest nested in a non-first category is accepted and assigned; an unknown id returns false and leaves QuestID unchanged; an id equal only to a category key is rejected; and an empty container rejects everything.